The achievement count is hardcoded as 12 in several places: the platform achievement-ID array, the copy loop, and the bounds check before reporting progress. If an achievement is added or removed, these spots silently drift apart. The count should come from one place that the rest of the game shares.

In this file, the platform setup allocates ach_names with a literal 12 and copies exactly 12 entries from platform_ach_names. The unlock call reports progress only when idx < 12. The achievement tracker, the save/load loop and the game's unlock calls also use 12 or raw indices such as 10 and 11. So the real source of truth is scattered across files. I'll size and bound everything by (int)AchieveType.NUM_ACHIEVEMENTS, so the enum that names the achievements also defines how many there are. The same value has to go into the tracker arrays, GetAchievementCount and the LocalGetLong/LocalGetBool save loop.

The comment about the input array holding at least 12 IDs no longer matches the code and needs to say the enum count instead. The check still tests only the upper bound, so a negative idx stays the caller's responsibility. A test should check that ach_names length equals the enum count. It should also check that an idx equal to the count never reaches Social.ReportProgress.